In the level-up upgrade screen, each stat button (damage, charge, health, speed, range, reload) applies its upgrade every time it is pressed, even when the player has no upgrade points left. Players can get unlimited stat boosts by clicking repeatedly. Pressing a button with zero points should do nothing.

Right now every button handler in UILevelManager, from GunPowerButton through ReloadButton, calls the matching increase method on properties and then UpgradeLevelCountUpdate with a color and message. No handler first checks whether any upgrade points remain. So if a button is clickable while upgradeLevelCount is 0, the stat still rises and the "Upgraded" feedback still appears. The counter probably also goes negative, depending on what UpgradeLevelCountUpdate does, and I need to check that.

The simplest fix is an early return at the top of each handler when upgradeLevelCount is 0. That keeps both the stat increase and the feedback from running. I could put the check inside UpgradeLevelCountUpdate, but that only runs after the properties increase has already happened, so the guard has to come before the increase. Disabling the buttons in the UI is another option, but a guard in the handlers still holds if a click slips through. The check is an exact equality with 0, so I should confirm the count can never drop below zero. A test should set the count to 0, press each button, and confirm the stats and count stay unchanged. With a count of 1, one press should apply once and a second press should not.